Two problems in this data source's filtering. First, the numeric ID filter value only splits on commas and spaces, so a list typed with semicolons fails to parse. Second, the generated "greater than" filter expression for the time axis breaks on machines whose locale uses a comma as the decimal separator. Both should work regardless of separator choice or machine culture.

The filter value is split on ',' and ' ', and each part is run through an int parse. Non-numeric, zero and negative entries are dropped and duplicates are kept. A user who types "1;2;3" gets a single token that fails to parse, so the filter silently matches nothing useful. Adding ';' to the separator array fixes this, and the existing drop rules already cope with empty tokens from consecutive separators. I also update the comment so it lists semicolons.

The second spot builds filterExpression by concatenating maxOther, a double, straight into a string. That uses the current culture. Under something like fr-FR the value renders as "12,5", which the expression parser probably reads wrongly or rejects. Formatting with CultureInfo.InvariantCulture keeps a '.' decimal separator. I need to confirm System.Globalization is already imported. Tests should check semicolon-separated input and run the expression path under a comma-decimal culture with a fractional maxOther.